Both editions of the game, touch and keyboard, have their own level test classes, and several tests in them are copies of each other. The tests for the first turn releasing the creature, the countdown killing it, the monster's swallow winning the round, the star thresholds, and a second outcome doing nothing differ only in how a right turn is input. The copies have already drifted: the touch version does not check that the score starts at "15.0". I want each of these tests written once and run against both editions, so a fix to one applies to both.

The touch edition's LevelTests turns the cage by clicking an empty screen point: TapRight clicks at (600, 100) and TapLeft at (40, 100). Apart from the input and the drift below, its copies of these five tests match the keyboard edition's tests step for step. First_tap_releases_the_creature_and_starts_the_countdown (First_turn_releases_the_creature_and_starts_the_countdown in the keyboard class), The_countdown_running_out_kills_the_creature, The_monster_swallowing_the_creature_wins_the_round, the Each_star_needs_its_score theory and After_the_round_a_second_outcome_does_nothing all appear in both classes. The keyboard class sends Key(KeyCode.RightArrow) where the touch class calls TapRight. Both classes already derive from LevelTest, which holds the shared helpers such as Play, Swallow, TimeFor and StarsFor.

Keeping two copies has already cost something. The keyboard first-turn test checks that Text("Score") reads "15.0" before the second turn. The touch test does not. The keyboard swallow test also has a comment explaining that the countdown runs on while the monster chews, and the touch test lacks it. Any later fix would have to be made twice and would likely drift again.

My plan is to put these five tests into LevelTest itself, with one abstract hook, TurnRight, for the edition's input for one eighth turn to the right. xUnit runs [Fact] and [Theory] methods inherited from an abstract base on each concrete subclass, so each edition runs the shared tests against its own Control. I am not choosing to parameterise a single test class over the input, because the two editions already live in separate classes. Picking one of those is simpler than building a new test fixture. The base needs a reference to Xunit for the attributes.

In this class, TapRight becomes protected override void TurnRight. It has to be an instance method now, not static. The remaining tests that used TapRight still work, because they are instance methods: the eighth-turn test, the meat test and the pause test. I still need to check whether any static helper in this file, such as Win or anything further down, calls TapRight. If one does, it can't call the instance override and will need adjusting. TapLeft stays static because nothing shared needs a left turn. The touch edition's "First_tap" name goes away, so the shared test carries the "First_turn" wording in both editions. A_score_below_the_old_one_is_not_saved stays here because it is not the same test as the keyboard edition's A_lower_score_does_not_replace_a_saved_one, and I shouldn't merge tests that differ.

One consequence is that the touch edition now gains the "15.0" assertion. That is intended, but it is a real new check. If the touch edition's Score text starts differently, this test will show it rather than hide it. The shared swallow test keeps its 10.9 to 11.1 times 1200 range and its Star2/Star3 checks unchanged from both copies.

After the move, I need to confirm the shared tests really run twice, once per edition. Each run should use that edition's click or key for TurnRight. Each should still pass, including the newly enforced starting score on touch. The test counts per edition should drop only by the duplicates removed. No coverage should disappear from either edition.